When a scenario paralyzes the patient, breathing should stop, but the breathing animation and sounds keep going. Un-paralyzing also seems to restart breathing on the wrong object. Paralysis needs to reliably stop and resume the patient's breathing in every scenario.

Today each scenario's paralysis toggle calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) on itself. The stop call is a no-op. Each call to phys.Breathing() builds a fresh enumerator, so the stop receives an instance that was never started, and the running breathing loop continues. The start also runs on the scenario's own MonoBehaviour rather than on phys, which ties its lifetime to the wrong component.

I'll switch both calls to phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"). The same name on the same behaviour then pairs them. Keeping a Coroutine handle per scenario would also work, but it means adding a field to every scenario class. The name-based form is a one-line change in each place.

The string only stops coroutines started by name on phys. I still need to check whether phys starts Breathing itself through the enumerator overload, since that instance would survive the stop. I also want to check for duplicate loops if un-paralysis can fire while breathing is already running.

The same edit goes into every scenario. A test should confirm that paralysis halts breathing on phys, and that un-paralysis resumes exactly one breathing loop.